While a power-up is active, the in-game power-up logic behaves as if the power had been triggered many times. The effect's routine is started again on every frame for as long as its flag stays on. Panel animations replay, and timed effects stack or fight each other. The fireball power can also leave its flag set when it finishes, so it keeps firing again. Each active power should run exactly once per activation, and its flag should be cleared when it ends. The Hold Ball power-up should be usable from an owned slot like the others.

In `LateUpdate`, as long as `_manager.Couroutineon` is true, every power flag that is set (`Paracaidas`, `Fireball`, `HoldBall`, `Largeboat` and the rest) calls `StartCoroutine` on the matching routine. Nothing records that the routine is already running. So every frame in which the flag is still true starts one more copy of that routine. A routine that waits before clearing its flag piles up dozens of instances. Each one plays the panel animation and applies its scale, speed or time change again. The only reset is `StopAllCoroutines` once `Couroutineon` goes false.

I want each power to have at most one live routine. I'll keep a set of names for the powers that are currently running. Starting a power adds its name and only starts the routine if the name was not already there. The routine is wrapped in a small coroutine that steps the inner enumerator, yields each `Current` back to Unity, and removes the name when the inner one finishes. Yielding `Current` means `WaitForSeconds` and nested yields keep working as before. For keys I'll use `nameof` on the flag fields, so they cannot drift from the flags. When `Couroutineon` turns false, `StopAllCoroutines` kills the wrappers before they can clean up, so the set must be cleared at the same point. Otherwise those powers could never start again.

Another option is to keep a `Coroutine` handle per power, or to have each routine flip its flag off at the very start. Handles would need a field or dictionary entry for each of the roughly two dozen powers, and they still would not say when the routine has ended. Clearing flags early would change what other code reads from those flags while the effect lasts. For example, the ball checks `HoldBall` when it hits the paddle. A name-keyed set with a wrapper fixes all of them at once and leaves the routines alone.

One subtlety: the iterator methods are still called every frame to build the argument, even when the power is already running. Calling an iterator method does not run its body until `MoveNext`, so those throwaway enumerators have no side effects. Another: once a routine ends and its name is removed, a flag that is still true starts the power again on the next frame. So every routine has to clear its flag on every exit path. The fireball routine has a branch where it deactivates the dress and clears `Fireball`, but the other outcome leaves the flag set. That would now cause a restart loop, so that branch must clear `Fireball` too. The other routines probably all reset their flags, but I should check each one.

Elsewhere, the ball's paddle bounce should not overwrite its velocity while `HoldBall` is on. That is what makes the held ball actually stay put.

The test for owned power-ups should gain a `HoldBall` case. It should assert that the panel's `ActivePanelAnimator` animation is logged exactly once during the effect, which catches repeated starts directly. It should also check that after contact with the player the ball's velocity is zero. The existing cases then also confirm that `Time.timeScale` returns to 1 and that the owned item is used up, with no leftover duplicate routines undoing that.